The catch blocks in the medicines view model store the exception text in throwaway locals named test1, test2 and test3. These read like leftover debugging scaffolding. Give them a clear, consistent name so the error handling reads as intentional and the code is easier to maintain. Behaviour must not change.

Three catch blocks in this view model copy ex.Message.ToString() into locals called test1, test2 and test3. Nothing reads them afterward. In the second and third blocks the useful work is the return flag: returnstatus or isupdatesucc is set to false. The first, inner block only captures the message, and then returnstatus is set to true after it. The numbered "test" names suggest scratch code and make a reader wonder whether something was meant to consume them.

I'll rename all three to message. Each lives in its own catch scope, so reusing the name causes no conflicts and it reads the same everywhere. I'm not adding logging or removing the locals here. Logging would need a project logger I'd still have to look for. Keeping a named local also leaves the message easy to inspect in a debugger. No control flow changes, so the success and failure flags and their return values stay exactly as they are. Existing behaviour tests on these methods should pass unchanged.